When an ANOVA regression factor parameter is cloned, the copy's Beta (standardized coefficient) is lost. The same happens for the other regression parameter types. A clone should carry every field of the original so that code working on copies sees the same Beta values as the original parameters.

AnovaRegressionFactorParam.Clone builds a new instance with an object initializer. It copies paramIndex_, parameterValue_, degreesOfFreedom_, modelVariance_, parameterVariance_, sumOfSquares_, factorName_, factorLevel_ and the later fields. It never sets beta_, so the copy reports the default Beta. The comment even admits this. The fix is to add beta_ = beta_ to the initializer and drop that sentence from the comment. I am keeping the existing shape: Clone still hides the base Clone with new instead of overriding it, and factorLevel_ is still copied by reference. Changing either is a wider decision than this fix.

The same omission exists in the base AnovaRegressionParameter and in the interaction and subject parameter clones. Those need beta_ as well. The subject clone also needs its factor name, level and encoding so that it Equals its source. The interaction hash should stop depending on factor order. A test should check that a cloned factor parameter's Beta matches a hand-computed value on unbalanced data.